The check that decides whether a bibliographic record's edit hold has expired measures the hold's age against server time, but the server time it reads is wrong. Holds can look far older or newer than they are, so a record still being edited may be taken over, or a stale hold may keep blocking. The age needs to come from the true server clock.

Right now the code gets the current time by calling BelsaVik.Dates.DateTime.GetServerDateTime with "yyyyMMddHHmmss". It then parses that string with ParseExact using the same .NET pattern and takes a minute DateDiff from the hold's usebibdate and usebibtime. The format argument is probably applied on the database side, not by .NET. In database date masks, "MM" is the month, "HH" is a 12‑hour hour, and "mi" is minutes. So the "mm" I pass likely returns the month where minutes belong, and afternoon hours come back 12 short. The string still parses because it is 14 digits and every field stays in range. The result is a plausible but wrong time, and the computed age against timehandle (default 5 when 0) is wrong without any error.

The fix is to pass the server-side mask "yyyyMMddHH24miss". The ParseExact pattern stays "yyyyMMddHHmmss", because that pattern describes the string that comes back. Changing only the parse side would not help. The same call exists in FcProcess and needs the same fix there. The editor's getForm is about to rely on checkBibHandle to fall back to a read-only open, so this check has to be correct. A test should place a hold in the afternoon and check it a few minutes later and again past timehandle. The first check should report the record as held and the second as free. Note that DateDiff counts minute boundaries crossed, not elapsed minutes.